The TripleDES.IsWeakKey intercept handler reports its method to the standard test runner as a bare name with no parameter list, while the other handlers give full signatures such as "TransformFinalBlock(Byte[], Int32, Int32)". Tests or faults set up for IsWeakKey(Byte[]) probably never apply. The handler should identify the method the same way the others do.

The handler fills paramObjs with the MethodInterceptInfo in slot 0 and rgbKey in slot 1. It then calls ReplacementLibrary.RunStandardTestsAndGetResults under the "SECURITY" category with the name "System.Security.Cryptography.TripleDES.IsWeakKey", passing retValue and exception by ref, and re-enables native interception afterwards. Every other handler I'm aligning passes a name that ends in the parameter type list, like "CreateKeyExchange(Byte[], Type)" or "get_Parameters()". The runner probably looks methods up by that full string, so this bare name would not match an entry keyed as "IsWeakKey(Byte[])".

The fix is to make the string "System.Security.Cryptography.TripleDES.IsWeakKey(Byte[])", using the short type name written the way the other handlers write it. Nothing else in the call changes: the delegate, the category, the return type typeof(System.Boolean) and the ref arguments stay as they are. I still need to check the runner's configuration for the key it expects, and whether other handlers have the same gap. A test should confirm that a rule configured for "IsWeakKey(Byte[])" is applied when IsWeakKey is intercepted.